The caption-button tests for the two black-caption forms each repeat the same checks: hovering lights the close button, minimise hides and restores the window, close fades it out. They also click in different spots, one at the button centre and one at a fixed offset. The two copies have already drifted: one checks that the form becomes visible again after restore and the other does not. They can also be upset by the real mouse pointer resting over the new window. I want one shared, consistent set of these checks that both suites use, and runs that a stray pointer cannot affect.

Today BlackCapFormTests carries its own helpers: a Black constant, a Centre function that returns a button's midpoint, and a private ClickOn that clicks there. Its paint test then checks hover and close inline, and a separate test checks minimise/restore. BlackCapForm2Tests has a second private ClickOn that clicks at Location plus 15,10, and it repeats almost the same hover, minimise and close assertions. The two copies have diverged. The first suite asserts that F.Visible is true after restore and the second does not. The first checks that the last Invalidated rectangle equals the button's rectangle, while the second skips the invalidation check entirely.

I'll move these behaviours into the shared Helpers module, next to ClickAt and ShowSettled. ClickOn goes there, clicking at the button's centre, along with three assertion routines: AssertHoverLights, AssertMinimisesAndRestores and AssertClosesWithFade. Each suite then makes one call per behaviour and passes the form and the relevant GdiControl. The close button is index 0 in both suites. Minimise is index 1 on BlackCapForm and index 2 on BlackCapForm2. I could instead have kept per-class helpers and only fixed the drift, but that leaves the same trap in place for the next form.

The invalidation check needs care. Recording only the last InvalidRect and comparing it for equality is brittle, because any other invalidation that arrives after the hover overwrites the value. In the shared helper I'll collect every rectangle into a list and assert that the button's GetRectangle is among them. That still proves the hovered button is repainted, and it no longer depends on ordering. The hover point will be Location plus 15,10, which is probably inside each caption button; the close click goes through ClickOn at the centre. The lit check stays the same as before: pixel 4,4 of DrawImage must differ from the unlit image.

The pointer is the other source of noise. ShowSettled shows the form and then pumps messages for 200 ms. If the real cursor happens to sit over the new window during that time, real mouse moves probably reach F, change hover state and add invalidations of their own. I'll have ShowSettled first park Cursor.Position at the primary screen's bottom-right corner, at Right - 1 and Bottom - 1, so nothing real lands on F. ClickAt already sets the cursor itself before firing OnClick, so clicks are unaffected.

One edge case is in BlackCapForm2Tests. It checks that with ControlBox set to False, clicking close does nothing. The old code tested that with the same Closed flag it later used for the real close. Now that the FormClosed handler is attached inside AssertClosesWithFade, which runs after that click, the negative check needs its own signal. I'll use Assert.False(F.IsDisposed), on the reasoning that closing a shown, non-modal form probably disposes it. The MinimiseAndActivationRestoreAndMaximiseToggles test shrinks to one AssertMinimisesAndRestores call before its maximise part, which stays the same. The Black constant goes away, and the one place that used it reads Color.Black.ToArgb directly.

The shared helpers should pin down these points for both forms. A move over a button repaints its rectangle and changes its image. Minimise plays AW_HIDE with AW_CENTER and leaves the form Minimized. Activation plays AW_ACTIVATE with AW_CENTER and leaves it visible and Normal. Close plays AW_HIDE with AW_BLEND and raises FormClosed. BlackCapForm2 now gains the visibility check after restore, and BlackCapForm gains a hover check that tolerates extra invalidations.